The fade-curve and light-level changes in this control are announced through events with unclear names (hfb, hfc), so host code cannot tell what to subscribe to. Both should be reported through one clearly named ValueChanged event, in line with the sibling controls.

Right now the curve selection handler adjusts the first row height and then calls RaiseSettingsChangedEvent on every selection. cboFadeCurve_SettingsChanged and the light-level handler each return early when _fireEvents is false. Otherwise they copy a different event field, hfb or hfc, into a local and invoke it if it is non-null. Neither name says what it means. Other controls in LordeMex.Features are being moved to names like ValueChanged and EnabledChanged, so I'll do the same here. Both handlers will invoke ValueChanged, and the selection path will call OnConfigValueChangedByUser instead of RaiseSettingsChangedEvent.

I'm keeping the _fireEvents guard and the local-copy null check exactly as they are. The event declarations, the raise method definition, and every subscriber that used the two old events have to be updated to the new names. Merging the two events into one means a subscriber can no longer tell a curve change from a light-level change, so I need to look at whether any caller relied on that.

I also need to check whether a single curve selection reaches both OnConfigValueChangedByUser and cboFadeCurve_SettingsChanged. If it does, ValueChanged would fire twice. Tests should pin down that a curve change and a light-level change each raise ValueChanged, that nothing fires while _fireEvents is false, and that having no subscriber does not throw.